A stronghold in guild battle that the current player won, and that has since become empty again, should open its empty-point screen ("UIgonghuizhan-dian-kong") when the player clicks it. Today that does not reliably happen, or it may happen more than once, so the player cannot get to the screen for a point they hold. What I want: one click on such a point asks the server to open the resource point and shows the empty-point screen exactly once. Existing behaviour, such as the lineup that opens for an empty stronghold, must stay as it is.

The stronghold test in this file starts the scripted server with a single reply, the operation-3 response. It then goes straight to the lineup path: it puts a `DGuildBattleStrongPoint` into `selectPoint` and `guildBattlePointList`. Nothing covers the case where a player clicks a point whose `WinnerId` is their own and whose `ChangeStateTime` is set. That is the branch that should lead to the empty-point screen. The fix itself probably belongs in `GuildResPointController.onClick` and whatever handles the open-point response. I still need to look there to find out why the screen does not come up, or comes up twice.

I want the click to send `MGuildBattleOperation` with `OPEN_RES_POINT` and let the server's answer drive the screen. I don't want to pop the UI straight from the click. The reply carries the point's fresh state (`PointState`, `Mark`, `WinnerId`), and the screen should probably show that state rather than stale client data. For this, the scripted server gets a second reply, operation 8. It returns sp-3/gbp-3 with `Mark` 1, `PointState` 0, `ChangeStateTime` 5000 and `WinnerId` "p-1". The controller is built on a GameObject named after the ref id, so its lookup matches. Its data gets the same winner and time.

The test has to pin down three things. The sent operation type is `OPEN_RES_POINT`. Exactly one popup is recorded. Its `uiName` is "UIgonghuizhan-dian-kong". "Once" is the edge case, so after `RunUntil` sees the first popup I run two more frames before asserting single. That catches a duplicate from both the click and the response opening the screen. Afterwards the recorded popups are cleared so the existing lineup assertions run unchanged. The point-list test in the other file gets a matching check through the first item's `onClick`.